The officer status section on each holder's page (Primary, Holder2, Holder3, Holder4) exposes its value through a property named just `Officer`. That name is the same as the section's own type name. It also does not match the `OfficerStatus` tag the form gives each of these controls. Now that MainForm is being built and driven from a test project, names like this get in the way. The officer status value should go by a clear name that matches its tag, and it must still start empty on all four holder pages.

MainForm's designer setup sets `Officer = ""` on PrimaryOfficer, Holder2Officer, Holder3Officer and Holder4Officer, and tags each one "OfficerStatus". The property carries the name of the control type itself. The same cleanup touches other controls. Margin1's `Margin` overlaps the standard control property, and the bank controls have a `Bank` property. The form's field declarations are also losing their `ContractTracker.` prefix in favour of short forms like `Income.Income`. My guess is that a member named after its own type can shadow or confuse those short references. The tag mismatch probably also makes it awkward for code or tests that find a control by its Tag.

The rename itself happens in the officer control, where `Officer` becomes `OfficerStatus`. The designer must follow, or the form no longer compiles. I'm keeping the rename mechanical on all four holder pages, as the form's own comments warn. A section that exists for every holder has to be changed in all four places, or one holder silently falls out of step. I'm not adding an alias that keeps the old name, since that would keep the clash alive. Any code that still reads or writes `.Officer` needs a look, including save/load through ClassCreator and ptretrv. The XML element names that code uses should not change without a reason, or existing files stop loading.

For tests, the new MainForm tests create the form and show every page. Building at all is the first check. A round-trip test that saves an officer status for a holder and reads it back would pin down that the renamed property still feeds the same saved field. It should cover more than the primary holder.